In the pack-clothes task minigame, finishing can pay out more than once. Tapping confirm twice, or tapping again after the server refuses to save, adds the gold and charm to the local player again. A refused save shows no message, so the player does not know to retry. A round that ends during the pause between rounds still gains a point. The timer may also run while the guide is on screen after the game is opened again. Each finished game should pay exactly once, report a failed save, and score only live play.

Right now `OnYes` and `OnNo` first add `taskInfo.addgold` (or half of it) to `SelfInfo.money` and the charm to `playerData.charm`. They then set `RewardCoin` and `RewardShuxing` and call `Messager.Instance.ChangePlayerInfo` with the whole `SelfInfo`. Nothing stops a second call, so every extra tap stacks the reward locally before the next send. `OnTouchGameComplete` only handles the success branch, so a refusal is silent. `InitNewRound` waits `waitSecond` and then bumps `Score` no matter what happened during the wait. `Init` resets `gameState` to `GAME_ST_Guide` but leaves the pause flag as it was from the last session.

I'll treat a nonzero `RewardCoin` or `RewardShuxing` as "reward already applied". `Init` already zeroes both, so a fresh game starts clean. In that case `OnYes` and `OnNo` resend the current `SelfInfo` and return. I don't want to roll back the local totals on failure, because the existing comment says they stay added. Resending gives the player a retry path without counting the reward twice. One edge case: if a task's gold and charm are both 0, or the halves round down to 0 in `OnNo`, the guard never trips. That is harmless, because adding zero again changes nothing. On failure, `OnTouchGameComplete` will show `header.desc` through `WarningManager`.

In `InitNewRound` I'll bail out if `gameState` is no longer `GAME_ST_PLAY`. `Init` will set `isTimePause = true`, and the code that leaves the guide probably clears it, but that still needs a look. The sibling minigames (cut vegetable, flower, reading, clean room) share this code and get the same reward, warning and pause-flag fixes. Tests should check that a double tap credits once, that a refused save warns, and that a game ending mid-wait does not score.